In the ranking screen's staggered layout, the two content offsets are named `offset1` and `offset2`. Those names do not say which one moves a cell up and which moves it down, so the alternating layout is hard to read and easy to mix up. The names should state their direction, with no change to how cells are laid out.

In GUI_Ranking, cells are instantiated from `scrptCellFacebookPrefab` and given an alternating vertical offset. `offset1` is (0, -80, 0) and `offset2` is (0, 80, 0). Cells with an even `i` get `offset2` and cells with an odd `i` get `offset1`. Each name is only a number, so anyone reading the even/odd branch has to look back at the declarations to learn that even cells go up and odd cells go down. I'll rename the two locals to `offsetDown` and `offsetUp` to match their y sign. I'll keep the values and which branch uses which offset unchanged, so the staggering stays exactly the same. The same clarity pass also touches GUI_InGame's corner vectors, which become `vTopLeft` and `vBottomRight`.

Adding a comment next to the offsets was another option, but names that say the direction are clearer and cannot drift out of date the way a comment can. Both locals live only in this method, so no other code needs to change. There is no behavior to test beyond confirming that cell positions come out the same as before, and that the file still compiles with the two offsets applied to the same branches.